A download or upload over the FTP data connection that fails partway through leaves the data socket open. This happens when the network stream or the local stream throws. The same applies if a DataReceive or DataSend handler throws. The socket is closed only when the transfer reaches its end normally. Leaked data sockets hold ports and can hang later transfers or leave the server waiting. Whatever happens during the transfer, including an exception that propagates to the caller, the data connection should always be closed once the read or write is finished.

Both transfer methods in the data connection follow the same shape. Each calls Connect and then loops only if _Connected holds. The download loop reuses one 200 KB buffer and copies from _NetStream into the caller's Stream. The upload loop allocates a buffer each pass and copies from the caller's Stream into _NetStream. After the loop each method calls Close. Any exception inside the loop skips that Close. That covers Read, Write, and the OnDataReceive or OnDataSend callbacks. The exception then leaves with the socket still open.

The fix I want is a try/finally around everything after Connect, with Close in the finally. I keep Connect outside the try. If Connect itself throws, whatever cleanup it needs belongs to Connect. Related work appears to be going in the same direction: closing the socket when a connect attempt hits a SocketException, and letting Close release the socket even when Connected is already false. I only need Close to be callable from the finally. That holds in the not-connected case too, since today Close already runs when _Connected is false. I could instead catch, close and rethrow, but that is wordier and easy to get wrong, so finally is the plain choice. The loop bodies stay exactly as they are. Whether the upload should reuse its buffer is a separate question, and I leave it alone.

For tests, I want a transfer whose local stream throws midway, or whose event handler throws. The test should check that the exception still reaches the caller and that a following transfer on the same client still works. Existing round-trip download and upload tests should keep passing unchanged.